The poker hand evaluator doesn't recognise the wheel, A 2 3 4 5. It isn't treated as a straight, and in one suit it isn't a straight flush. It should be, ranking just below the six-high straight, since the ace plays low there. Tests should cover it.

In the straight checks, every sorted card has to be exactly one rank above the one before it (Cards[i - 1].RankNumber against Cards[i].RankNumber - 1). The ace sorts as the highest rank, so a sorted 2 3 4 5 A breaks the run at the last step and the hand falls to a lower type. I allow that one break, an ace straight after a five, in both places that walk the run. Giving the ace a second rank number would be messier and could disturb other comparisons.

Recognising the straight is only half of it. The cards in use are sorted by rank with the ace last, so any comparison that looks at the top card would rank the wheel as ace-high, above a six-high straight. For straights and straight flushes whose first card is a two and fifth is an ace, I move the ace to the front. Comparisons that look at the deciding cards first then see the five. The tests in this file pin down three things: Ac 2d on a 3h 4c 5s Kd 9h board is a Straight, a 6c hand on the same board beats it, and Ah 2h on 3h 4h 5h is a StraightFlush.